Two problems with meter reading need fixing. First, opening the first menu rebuilds the list of serial ports and quietly replaces the port the user chose with whichever port happens to be listed last. The next reading then goes to the wrong port, and the check mark does not show the real choice. Second, a meter may send an ID that is not in the planned list and the user accepts it in the mismatch dialog. The reading that follows should still be kept on disk, saved as a reading without an ID, not lost.

Today checkComPorts rebuilds the port submenu and assigns AppContext.InstanceAC.CommPort = port inside the loop. So every rebuild leaves the chosen port set to the last one the RF library reports. When no ports are reported it leaves the choice alone. I will stop assigning there and instead set each entry's Checked from whether it equals the current CommPort, so a rebuild only reflects the choice. If the chosen port is no longer listed, nothing gets checked and CommPort stays as it is. I will also update the summary comment. The existing test clicks COM7 and checks CommPort. I will add a step that fires OnPopup on the first top-level menu item through reflection, because that is what a user opening the menu triggers. Then I assert that the COM7 entry is checked and that CommPort is still "COM7".

For the unknown-ID case, the device has accepted the meter's ID through setNewID, so that ID no longer matches anything in the planned list. The path through setPerformedMeasure probably does not file that reading as a no-ID measurement yet. Where exactly it gets dropped still needs a look in the saving code.

The test simulates the reading worker. It passes C.1 set to the new ID, F.F, and a 1.8.0 value, with the device address in hex. The measures directory may not exist beforehand, so the test counts existing "*_noID_*" files defensively. It then expects exactly one more file afterwards.